The doc comments on the four empty text-group initializers in LocalizationManager describe each group differently. Some point at other code paths or list example texts. They should all state the same thing, plainly: no key of the group is read today.

InitializeTopScores, InitializeRewards, InitializeSettings and InitializeFreeBonuses all have empty bodies, but their summaries disagree. The top-score comment says snapshot texts come from InitializeTopScoresSnapshots. The reward comment says the names and descriptions that are read come from Initialize's general entries. The settings and free-bonus comments list sample texts such as water reflection, HD and wins. Those cross-references and examples can drift from the code, and I still need to check whether they hold. Even if they do, they describe other code, not these methods.

I am keeping the empty methods rather than deleting them, because callers probably still invoke them. I only reword each summary so that it ends in one identical sentence: "No key of this group is read today." Behaviour does not change, and the four bodies stay empty. There is nothing to test beyond the project still compiling.